The resource-price validation loop in this business file wraps every row index in an `(int)` cast, as in `(int)(currentDataRow + i)`. `currentDataRow` comes from `ConvertHelpers.ConvertToInt` and `i` is the loop counter, so the casts look redundant. They make the E_34, E_35 and E_36 checks harder to read and suggest a type conversion that probably isn't happening.

I'd like this validation cleaned up so row indices are written plainly. Checking, marking and messages must behave exactly as now. The same tidy-up is wanted across the sibling validation files so they read consistently.

The loop walks `tableInfo2.RowsValues`. For each row it reads the code in column AB and the price in column Q through `GeneralFunctions.GetValueCustom`, passing `currentDataRow + i` as the row. It then looks up the code in `_dmKSData`, matching on `x.id.Contains(valColMa)`. Three checks can colour a cell pink and set `flag = 2`:
- E_36 marks column C when the catalogue rate `thuesuat` is blank or zero.
- E_35 marks column Q when the price is below `cqtgia`.
- E_34 marks column Q when the price is below `giatoithieu`.

The marking calls use `currentDataRow + i` minus one, because the grid is zero-based there. Every one of these row expressions is wrapped as `(int)(currentDataRow + i)`.

The need is readability, not a bug. `currentDataRow` is assigned from `ConvertHelpers.ConvertToInt(..., 0)`, which presumably returns an int, and `i` is a loop int. The sum is therefore already an int and the cast does nothing. Worse, it hints that `currentDataRow` might be some wider type, which sends readers off to check. I still need to confirm the return type of `ConvertToInt` before dropping the cast. If it returned a long or double, removing the cast would stop compiling or change overload resolution.

I'll simply drop the casts and write `currentDataRow + i` and `currentDataRow + i - 1`. Precedence makes `(int)(a + i) - 1` identical to `a + i - 1` once `a` is an int, so every marked cell stays where it is. One alternative would be a local `row` variable computed once per iteration. That would be a small structural change on top of a pure cleanup, and it would diverge from the sibling file with the same loop. I'd rather keep the two files line-for-line parallel.

Several other files carry the same noise and should get matching treatment:
- One file has the same validation loop at a different offset, but matches on `valColMa.Equals(x.ma)`. I should only strip the casts there and leave that matching difference alone.
- Another file casts `sheetView` to `SheetView` and a cell value to `object`.
- A third casts the result of `ColumnLettersToIndex`. That can be written in the extension form `"C".ColumnLettersToIndex()`, provided the extension exists and returns an int.

Nothing in the conditions, messages or `flag` assignments should change. Edge cases are only about the row value. An empty `RowsValues` still skips the loop. A `DataLocationTemplateRowStart` that fails conversion still falls back to 0, so the first marked row is -1, exactly as before.

A test should pin the observable behaviour. Load a sheet with a code whose catalogue entry has a zero or blank `thuesuat`, and prices below `cqtgia` and below `giatoithieu`. Then assert:
- E_36 turns pink on column C at row `currentDataRow + i - 1`.
- E_35 or E_34 turns pink on column Q at that same row.
- The method reports `flag = 2`, unchanged from before the cleanup.